Three diagram-editing problems need fixing. When signals are imported with chosen fields, each choice becomes its own Undo step, so Undo first reverts the field choice and only then the import. When an Undo or Redo takes items off the diagram, their variable and internal-signal links survive, as if the items were still there, unlike an ordinary Delete. And the overlap check gives up as soon as a checked item is not a functional element, such as a connection, so the remaining selected elements can be moved onto others unnoticed.

In the import path, each SourceSignal's ElementIndex is set from importSignal.UserChoice while its view model is still subscribed through HandleDiagramItemPropertyChangingEvent. That handler probably records a property change for Undo, which is why the field choice becomes its own step apart from the import's Add. I'll detach the handler from the view model only around that one assignment and attach it again straight after, so the value still lands but goes into the Add step. Detaching inside the loop, per signal, keeps every other edit to the signal recorded as usual.

The removal branch that reads an item id from XML and takes it out of Items only detaches probes. The Delete command also breaks links: a Variable from all its values, an InternalSinkSignal from all its inputs, a VariableValue from its ReferencedVariable, and an InternalSourceSignal from its AssociatedOutput. I'll do the same four here, null-checked, because an item may not be an entity or may have no link. The catch is that when a later Undo or Redo brings the output back, its inputs have to find it again. Today, setting AssociatedOutput to null clears associatedOutputGuid. In the other file I stop clearing it, so the Guid survives and the input can be linked again. The input is still marked invalid while unlinked. Whether Undo and Redo really re-resolve links for every kind of item, variables included, still needs a look.

In CheckOverlayElements, the early `return true` on a non-functional selected item reports "no overlap" without checking anything else. The doc comment even describes this. Throwing an error there would block moving a mixed selection, so instead I'll break out of the loop for that item and let the remaining checked items be compared. The comment next to the check says it fails when a connection is compared with other connections, so skipping such an item is what is wanted. I'll rewrite the summary to match.

Tests should cover these cases. After an import with a chosen field, one Undo removes the signal and leaves no half-step behind. Undoing the addition of a variable or an internal sink leaves no dangling links, and Redo links the items again. A selection holding a connection and an element placed over another element is rejected.